The shared global values (the table prefix from SjkQz(), MainDomain, the admin session keys, the space constant and the like) are reached through several holder classes in the TalraRa namespace, such as BeltedorAllVar and HdhAllVar. Each area of the code reaches the same settings through a different name. This makes it unclear which holder is the real one, and any change to a setting has to be traced through several classes. All code should read these values from one shared place, and the label and content output should stay exactly as it is.

This file builds label output for the front end. In several places it reads global settings through TalraRa.BeltedorAllVar. SjkQz() supplies the table prefix for queries on CallalorWzLm, CallalorWzlb and CallalorGglb, and MainDomain is compared against the lower-cased current domain before a block of output is written. Other parts of the project reach what look like the same settings through TalraRa.HdhAllVar, and some code that probably already imports the namespace calls BeltedorAllVar directly. So one set of values has at least two access names, and the part of the codebase decides which one is used.

The cause is not a logic error in this file. Every reference here should point at the single consolidated class, TalraRa.AllVar. The rest of the project is moving to that class too: the class-menu and ranking queries in BeltedorToLabel, the paging queries under HdhContent and the admin audit links that use AdminHref. Once every file uses AllVar, the older holder names can probably be retired. Until then, any stray reference to BeltedorAllVar or HdhAllVar will either fail to compile or keep a second source of truth alive.

I could leave BeltedorAllVar in place as a thin forwarder to AllVar and skip editing the callers. That would keep two names for one thing, and removing the duplication is the whole point. I could also add a using alias to shorten the qualifier, but the file already writes the fully qualified TalraRa. prefix everywhere. Replacing BeltedorAllVar with AllVar keeps that style and changes nothing else. The query text, the AldaRaGetNum wrapping of Dej, the Dyj concatenation, the ordering by CallalorPl and the HTML around the results all stay as they are.

What I must check is that AllVar exposes members with the same names and the same behaviour as BeltedorAllVar: SjkQz() returning the same prefix string, and MainDomain holding the same value. The comment on the domain check says MainDomain must be stored in lower case for the substring test to match. If AllVar were filled from a different source, or with different casing, that block would quietly stop appearing. The table prefix matters even more, because a wrong prefix breaks every query in the CallalorWzLm, CallalorWzlb and CallalorGglb branches, and some of them only append nothing on an empty result instead of failing loudly. I still need to confirm how AllVar is initialised compared with the old holders.

Beyond this file, every other reference to BeltedorAllVar and HdhAllVar across the project has to move as well. That includes SesAdmin, SysGgsxCpgg, DVarSpace and AdminHref, which the other content and admin files use. A project-wide search for both old names is the practical check. The build itself will catch any I miss once the old classes are removed. I have not yet looked at whether anything reflects on these class names or stores them as strings, and that still needs a look.

For tests, the point is that the output does not change. A test should render the labels touched here, such as the section-type lookup, the sub-section list, the image and text ad groups and the channel list filtered by CallalorLb, against a known database. It should then check that the generated SQL carries the expected prefix and that the HTML matches what the old holder produced. A second test should pin down that AllVar.MainDomain and AllVar.SjkQz() return the same values the old holders returned under the same configuration.